In the SpellCheck constructor, the local variable that holds the dictionary's encoding name is called `text`. A reader can easily take it for text being spell-checked. It should be renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: the same names get normalized and the same Encoding is picked.

The constructor reads the dictionary encoding from hunspell_get_dic_encoding and lowercases it. It then maps a few names that .NET does not know. "microsoft-cp1251" becomes "windows-1251" and "iscii-devanagari" becomes "x-iscii-de". A bare "iso" prefix gets a hyphen added, and "tis620-2533" becomes "iso-8859-11". The result goes to Encoding.GetEncoding, with an ArgumentException catch after it. All of this works on a local called `text`, which in a spell checker suggests user input rather than a charset name. I'll rename it to `encodingName`. I'm not extracting a helper or switching to a lookup table, because the aim here is readability with no change in behaviour.

The variable is local, so only its uses inside the constructor change. Every comparison, string literal and the order of the normalization steps stay as they are. The catch block probably uses the value as well, so I still need to check it and rename any reference there. No new behaviour needs testing. It is enough that the build compiles and that any existing tests which load dictionaries with these encodings still pass.